In the phrase-combining loop of the decoder, the local float that holds the summed cost of two adjoining phrases is called `size`. That name is misleading: it reads like a length or count, not a path cost. Rename it so the code says what the value means, with no change in behaviour.

The loop walks every left phrase in `leftPhrases` and every right phrase, builds `newword`, and skips it if it is not in the dictionary. It then adds the cost of the left half from `Chart.PhrasePathCostChart[start, mid]` to the cost of the right half from `Chart.PhrasePathCostChart[mid + 1, end]`. That sum is stored in the local `size`, passed to `AddCommonTranslationOptions`, and written back into `Chart.PhrasePathCostChart[start, end]`. The comment above the call already calls it the path cost. The name `size` clashes with that comment, and it is easy to confuse with `PhraseLengthChart`, which holds the `nullnum` count. I am renaming it to `pathCost`, to match the chart it is read from and written to.

This is a pure rename of a local declared in this method. The inline assignment inside the call stays, because reshaping that expression would risk changing behaviour for no gain. The only uses are the declaration, the assignment and the chart write, so nothing outside the method is affected. Existing decoding tests should give identical output.